Copying one worker budget line onto another leaves the destination with its own currency data. Its origin and destination currencies, exchange rate, rate date and origin-currency amount are not taken from the source. So ImpTrabajador is computed from a stale origin-currency amount. The copied line should carry the source's currency values and produce the matching worker amount.

Copy currently assigns fields through setters, so changes mark the object Modified and key changes raise IsKeyChanged. It copies TipoUnidad, CodUnitario, GPTrabajador and the others before them, and it sets PrecioHoraEmp before Horas so ImpCentroCosto reflects both. Its summary says plainly that the currency fields are skipped, so ImpTrabajador depends on the destination's own ImpMonedaOrigen. That is the bug: a copy that looks complete yields a worker amount in a different currency or at a different rate than the source. I'll add assignments for CodMonedaOrigen, CodMonedaDestino, ImpTipoCambio, FechaTipoCambio and ImpMonedaOrigen. They go after the existing fields and go through the setters like the rest, so Modified tracking still applies. ImpMonedaOrigen goes last so that any recalculation its setter may trigger probably sees the copied rate. The post-query fields stay uncopied, and the summary needs rewording to match.

A test should copy a source whose currency codes, rate, date and ImpMonedaOrigen all differ from the destination's. It should then assert that each of those fields matches the source and that ImpTrabajador equals the source's value. I still need to check whether ImpTipoCambio's setter recomputes anything that depends on ImpMonedaOrigen, because that would make the assignment order matter.